Pressing Enter several times quickly in the code or password box during sign-in starts a second enrollment check while the first is still running. That can send duplicate requests and leave the login flow in a confused state. Repeated Enter should start only one check until it finishes.

In Form1, EnrollAsync reads the code box, validates its length and awaits _api.EnrollAsync with no guard. A second Enter keypress, arriving while that call is pending, enters the method again and starts a parallel request. The confirm button is reset in the finally block, which suggests the button path already has some protection. The keyboard path has none. I'll add an _enrolling field that returns early on entry, is set inside the try and is cleared in the finally, so failure or cancellation also re-arms it. I prefer this to disabling the text box: the card may be rebuilt or disposed on success, and one bool covers both the button and Enter.

To reproduce this, the test helper ClientWindow needs a PressEnter(times) method. It finds the first visible TextBox and invokes the non-public OnKeyDown with Keys.Enter repeatedly in a single UI call, so no await can finish between presses. A test should press Enter twice with a valid code and check that the fake API receives exactly one enroll call.